The eighth-format terrestrial observation record declares that it implements the observation-info and qualified-observation interfaces, but it does not yet give callers the name, validity, source, kind, item list, category and quality through them, as the sibling records do. Its field declarations also need to match the reorganised field-kind set so the record still builds and parses its fixed-width columns.

TerrObservationRecord8 lists IObservationInfo in its base list, and callers probably also reach it through IQualifiedObservation. The members those interfaces need are not wired to it yet. The values already exist as public properties: FirstLabel, IsValid2, Geometry, PairType, FaceList, QualityCode and QualityLevel. So I map each interface member to one of them with explicit implementations. That keeps the record's public surface unchanged, and it is the same pattern records 4 and 5 use. I am not renaming the properties to the interface names, because other code probably depends on the current names.

The Field.FieldKind enum is being reshaped. The old Distance slot becomes Angle, and that slot drives the radians-per-angular-unit conversion. Distance, Text, Digit and Double become aliases. The azimuth and zenith columns at offsets 100 and 116 move to FieldKind.Distance, which now aliases ScaledLength. The one-character flag at 148 moves to Digit, an alias of Plain, because Flag probably has no place in the new enum. The Double and Text fields now resolve through aliases, so their column layout stays the same. A test should read a sample record and pin down the parsed azimuth, zenith and flag values, plus each interface getter's result.